When TableAccess rows are merged from the staging table Z_Temp_TableAccess, every staged row is updated or inserted, whatever branch it belongs to. If the staging table holds rows for other branches, such as leftovers from an earlier run, they get written into TableAccess and counted as successes. Only the branch being processed should be applied and counted, so the uploaded-row tally stays correct.

Right now the merge runs two statements on cmdE. The UPDATE joins TableAccess d1 to Z_Temp_TableAccess d2 on TAId and BranchId and sets the columns held in strTableAccess2. The INSERT copies the strTableAccess1 columns for every staged row that has no TAId/BranchId match in TableAccess. Neither statement filters by branch, so both affect every branch in the staging table. Both ExecuteNonQuery results are added to sucVal, which a comment says counts each row once, either updated or inserted. Stray rows from other branches therefore inflate that count, and that probably breaks whatever check later marks rows as uploaded. I could clear other branches out of the staging table first, but that is an extra statement and could remove data another step still needs. Instead I'll limit both statements to the current branch with a @BranchId parameter: on d2 in the UPDATE and on tb in the INSERT.

I still need to check that cmdE actually has @BranchId set to the branch being processed, with a matching type, before these statements run. If it does not, I have to add it, or both queries will fail. The empty strTableAccess2 case still makes the UPDATE fail, as the comment warns. Rows for other branches stay in the staging table, so any cleanup has to happen elsewhere. A test should stage rows for two branches and check that only the current branch's rows are updated or inserted, and that sucVal equals that branch's staged row count.